The "s_front_file" battle spell has no play test. Casting it should prompt "Swap a card!", let the player pick a card from the deck, and move that card so it is the next one drawn. A regression test should cover this so a change to the spell or the deck cannot break it unnoticed.

The battle tests already drive a fight through helpers like enterBattle, click, wait and look, but nothing exercises the "s_front_file" spell. I will equip it through DungeonManager.instance.spellID1 in the enterBattle setup callback, close the info window, switch modes and click "castSpell1". The prompt text "Swap a card!" should then be visible, which tells me the card picker is open. I pick battle.deck.cardList[0] and click it by its cardID, so the chosen card starts as far from the drawing end as possible. I am assuming the deck draws from the last index, so "top" means the end of cardList. That needs checking against the deck code.

The test should pin down three things: the picked card's ID ends up at index Count - 1, the prompt goes away after the pick, and noErrors passes. One edge case: if the deck holds duplicate IDs, the Count - 1 assertion could pass by coincidence, so it only checks the ID in that slot. The waits follow the pacing the neighbouring tests use.